In the screenshot capture routine in Screenshoter, the local variable holding the render target that was active before capture is named `def`. The name does not say what it holds. It should say that it is the previously active render target, so the save-and-restore step reads clearly and is harder to break in later edits.

The capture code saves `RenderTexture.active` into a local called `def` and then points the active target at `renderTex`. It enables the camera for a manual render, reads the result into a texture and applies it. Afterwards it clears `cam.targetTexture`, disables the camera, sets `RenderTexture.active` back to `def` and destroys `renderTex`. The comment already explains that the previous active target is restored so other rendering is unaffected. The name `def` hides that, and someone could take it for a "default" target rather than whatever happened to be active.

I am renaming it to `previousActive` at both the declaration and the restore. Behaviour is unchanged: the same value is captured and restored in the same order. There is no new logic here to test. An existing check that the active render target is the same before and after capture would still be the right thing to pin down.